When an outgoing invoice's "until" cut-off is moved earlier and its measurements are invoiced again, the measurements dated after the new cut-off stay attached to it. The next invoice cannot pick them up, so that quantity is never billed. Such measurements should be freed for the next invoice.

The handler invoicing measurement quantities already works from the cut-off `until`. It finds budgets whose `MeasurementsUntil` lies before it, then claims the released and internal measurements of the invoice's posts up to the cut-off that no other invoice holds. What it never does is look back at measurements this invoice claimed on an earlier run. If the user narrows `until`, items dated later still carry this invoice's `OutgoingInvoiceId`. They no longer fall inside the range, and because they look held by an invoice, the next invoice skips them.

Before the claiming step runs, I will clear `OutgoingInvoiceId` on every `MeasurementItem` of this invoice whose `Date` is after `until`. A set-based `ExecuteUpdateAsync` does this without loading the rows. It has to run before the claim, so the claim sees the current state. Items dated exactly on `until` stay, which matches the strict comparison. A test should invoice 30 (ten days back), 10, 10 and 8 on invoice 1, narrow its until to five days back, and invoice again. The later three should leave invoice 1 and invoice 2 should take them.